When a bundle download finishes but no callback handles it, or when a bundle with that name is already cached, its loading queue stops advancing. Later bundles in that queue never load, and the duplicate request never gets its finished notification. The queue should always move on.

Today, in BundleLoadedByWWW, a freshly loaded bundle that no callback handles is unloaded and removed again, and the method returns without touching the queue. The doc comment even says so. If p_name is already in m_LoadedBundles, the method falls through and does nothing at all. So the requesting AssetBundleToCache is never told it finished, and nothing calls LoadNext for its QueueNumber. Either path leaves that queue stuck for good.

I'll call LoadNext(p_bundleToCache.QueueNumber) at the end of the unhandled branch, after the unload. I'll add an else branch for the already-loaded case. That branch reports FinishedLoading with the cached bundle from m_LoadedBundles, under the request's AssetName, then advances the queue. The doc comment needs to say the queue advances either way. I still need to check how the handled path advances the queue so I don't call LoadNext twice. Tests should cover three things: an unhandled load still starts the next queued bundle, a second request for a cached name receives the cached bundle, and that request's queue also moves on.